The finger-painting canvas is built in a roundabout way. It is a flat plane lying in XZ, tipped up by a -90° X rotation and scaled by the canvas size over ten. Its stroke-space child then has to be rotated back and scaled by five to undo that. Every other quad in the scene builder is a plain quad in the XY plane, so the canvas is the odd one out, and its transforms are hard to check.

I want the canvas to be an ordinary camera-facing quad sized directly to the canvas dimensions. What the user sees, the touch UVs and the stroke space must all stay exactly as they are.

Today the canvas gets its mesh from `Quad(10f, true)`. That is a 10-unit square in the XZ plane, like the engine's plane. It is rotated by Euler(-90, 0, 0) and scaled by (CanvasWidth/10, 1, CanvasHeight/10). The "UVSpace" child is rotated by Euler(90, 0, 0) to get back to XY, and scaled by (5·H/W, 5, 1) so that stroke y runs from -1 to 1 over the canvas height. The `plane` flag on `Quad` exists only for this one caller. The background quad and the reveal plane both pass `false`.

Working through the rotation, the -90° X turn maps the plane's vertex (x, 0, z) to (x, z, 0). So every plane vertex lands exactly where the matching XY-quad vertex would be, with the same UV and the same triangle order. That means I can drop the rotation and the factor-of-ten dance without changing anything visible. I scale a unit XY quad by (CanvasWidth, CanvasHeight, 1), and scale UVSpace by (0.5·H/W, 0.5, 1) with no rotation.

Checking the stroke space:
- Vertically, y = 1 maps to canvas-local 0.5, which is the top edge.
- Horizontally, one unit is 0.5·H/W·W = H/2, the same size as a vertical unit.

This matches the old result, since 5·(H/10) = H/2. The MeshCollider shares the MeshFilter's mesh, so raycast texture coordinates stay the same.

With the canvas off the plane path, `Quad` loses its `plane` parameter and always builds in XY. The reveal plane's call has to change to `Quad(RevealWidth)` as well. I considered keeping the flag for generality, but nothing else would use it, and a dead branch invites the same confusion again.

The stroke space has always had the picture's centre at (0, 0). However, FingerPainting's circle-of-points code rotates about (0.5, 0.5), so it probably needs its centre moved to the origin. Its example comment should then describe rotating (0.25, 0) by 36° to about (0.20, 0.15). I also want to look at anything else that reads the canvas's localScale or localRotation and assumes the old values, including how the background quad keeps a photo's aspect on the canvas.

For tests, the stickers test can pin the background quad's scale after picking a 16×8 photo: x should be 2·CanvasHeight/CanvasWidth, y should be 1. The same test is also a good place to check that choosing a swatch background clears `customBackground`. Beyond that, painting and touch tests that pass through UVSpace should still pass, which confirms the stroke mapping is unchanged.